When an expression node already has a calculated value at the moment it is built, the wrapper raises its change event but does not take that value in, so its status and value stay out of step with the node. An already-calculated value should be handled exactly as a later change would be.

In both places where the node is built and its handlers are attached, the code checks whether myExpNode.Value is already calculated using ExpValue.IsNotCalculated. If it is, the code only fires ValueChangedEvent(this). The node will not raise ValueChanged again for that value, so whatever myExpNode_ValueChanged normally does never happens for it. That probably includes updating the wrapper's stored status or value. Listeners get told about a change, but the object they query still reports the old state.

The fix is to call myExpNode_ValueChanged(myExpNode, myExpNode.Value) directly in both spots, instead of copying the event raise. That way the initial value takes the same path as a live change. I assume the handler raises ValueChangedEvent itself, so the explicit raise goes away. I still need to confirm that, and that calling the handler with the node as sender is harmless. A test should build a node whose value is already calculated. It should then check that the wrapper's status and value match that value and that the event fires exactly once.